Inserting the "CV 2-Way M20x1.5" library cavity does not read back the ports the way the library defines them. Its bottom port, port 1, has no diameter, but the port data comes back as a 12 diameter at 36 depth. The net typed in the insert dialog's first row should land on that bottom port alone. The test helper can also fill net rows the dialog never shows, which hides mistakes. Inserted cavities should carry the library's real port geometry and the user's nets.

Right now the insert test fills no nets for the valve, and it expects port 1 to read back as "12" in diameter and "36" in depth. That does not match how the library describes this cartridge valve. Port 1 is the bottom port and has no diameter. The drill-edit test makes the same point from the other side: GetCavityPorts should treat the diameterless port 1 as the bottom port, list it last at step 12, and treat port 3 as the top port in step 2. So port 1 should read back as diameter "0" at depth "34", while port 2 stays "10" at "20".

I also want nets checked, not just geometry. I'll pass "PRESSURE" and "TANK" in the dialog and assert that GetPortNetName(1) is "PRESSURE" and GetPortNetName(2) is empty. That pins down that the dialog's first net goes to the bottom port alone and does not spill onto port 2. Where "TANK" ends up still needs a look against the dialog's row-to-port mapping. I won't assert it until I've confirmed that mapping.

Filling hidden rows is a trap. Controls.Find will happily return an invisible _txtNetName_ box, and the test would pass while no user could ever type into it. So InsertCavity in the UI helper should assert that each box it fills is visible, naming the row on failure. Separately, PlugPort defaults to an empty string, and code reads it with CBool. An unset port would throw there, so its default becomes "False", and the class comment should say so. Finally, a footprint test on the envelope sketch is worth adding: four lines spanning -20, -10 to 35, 30 mm around the centre.